Several Mechanoid moves do nothing visible during their timed phases. The cyclone throw's gather, whirl, descend and settle phases, the stomp's raise, drop and recover, and the beam storm's recovery all run with empty per-frame callbacks, so the mech stands frozen while time passes. The decoy clash, storm and swipe phases keep their per-frame state in loose locals, some of them never used. Each phase should animate the mech and keep what the coroutine needs afterwards, such as the clash speed or the final storm aim point. The timings, gates, damage and ranges must not change.

Every move in this part of Mechanoid follows the same pattern. It builds an enumerator with Over(duration, callback), steps it with MoveNext once per frame, then runs the instant effects between phases. For the cyclone throw, the stomp and the storm's recovery, that callback is currently an empty lambda. The coroutine waits the right amount of time but moves nothing: no hands gather, no foot lifts and drops, the body does not descend before the Thud. The stomp even reads footPos[leg] into up0 and then never uses it. The cyclone reads handPos[0] and handPos[1] into l0 and l1 and never uses them either. The pose these phases were meant to drive is simply not being written.

The lambdas that do have bodies carry their state in locals captured across yields. The decoy clash keeps k, fxT, mis and fired, and mis and fired are never read. It then copies k into k0 for the ease-back. The storm declares tick, mis and fired and uses none of them. Its fire phase only draws two beams between beamFrom and a fixed decoy, so the impact point at stays where it was set before the wind-up. The swipe's rake updates last every frame, but nothing reads it.

I want one small scope object per move, holding the values its phases share: the owner, the target, the side or leg and its sign, and the stored positions. Each phase becomes a named method on that object. Cyclone gets Gather, LetGo, Whirl, Descend and Settle. StompStep gets Raise, Drop and Recover. DecoyScope gets Hold, Resolve and Recover. StormScope gets WindUp, Fire and Recover. SwipeStep gets Cock, Rake and Recover. This is better than filling in more closures. The empty bodies need real motion, and that motion needs inputs that are only known between phases: up0 and g for the drop, l0 and l1 for the whirl. With named fields the coroutine can set them explicitly before the next Over and read results back afterwards, such as hold.k into hold.k0, or at = storm.at after firing. That last read lets the storm's fire phase probably track the target and still blast where it ended up.

The edge cases to keep: in the cyclone, an empty carry list still has to play a release phase (LetGo, for UltBefore) before yield break. The stomp sets nextStrikeAt before the wind-up, so a cut-short stomp still blocks the next strike, and the landing point stays clamped to 4.2*S on the ground. Giants keep the 6*S footprint instead of 3.2*S. The decoy clash keeps its speed floor of 0.04, its cubic ease back to k0 and a flash radius that is 0 at the ends and 16*S at p = 0.5. Its losing branch still grounds the decoy over 0.5 seconds. For the storm, if the target is gone the aim is 20*S straight ahead, and that fallback has to flow into the scope unchanged. For the swipe, the two ArmOk checks still run before the scope is built.

The new types need to be defined as partial-class members with access to the mech's fields (hands, armW, footPos, decoy, beamFrom and so on). The same treatment probably belongs in the other kaiju that use this pattern, so I should check those while I am at it. Any code that reads Cine speed or decoy while a clash runs still needs a look, because the writes now come from a different place.

A test should show that each phase actually moves the pose: the stomp foot rises and arrives at g, and the cyclone hands move during Whirl. The durations, the 1.5-second strike gate, the damage values and the radii should be unchanged. The clash speed should never fall below 0.04 and should return to k0. The storm's blast should land at the scope's final aim point.